The prospect detail page renders its main content through a builder whose name, `hold`, says nothing about what it builds. The same builder covers the empty state, the claim line, the action buttons and their cards, the visit/call logger and the history section, so the unclear name is read on nearly every line of the largest block in the file. This makes the page harder to read and review. The builder should have a name that plainly says it writes the page body. What users see and how the page behaves should not change at all.

The content of the loading wrapper on `ProspectDetail` is one large `ChildContent` fragment. The wrapper receives `Loading`, `Error` and an `OnRetry` that calls `ReloadAsync`. Inside the fragment, a null `row` renders an `EmptyState` with the lock icon and returns early. Otherwise the fragment writes the "Yours until" claim line when `ClaimUntilUtc` has a value. If `Me.CanSell` is true and the stage is neither Won nor Lost, it adds the action bar, the demo/trial, lost and assign cards chosen by `panel`, and `LogInteraction`. With a row present, it always finishes with the History section and its `Timeline`. All of this goes through the lambda parameter `hold`. It is unclear what "hold" is meant to suggest. It does not describe a render tree builder or the part of the page it fills, and a reader has to work that out from context.

The problem is only about naming. The nested fragments already have names that say where they go, such as `foot` for the card footers. The outer builder is the one that stands out, and it is also the one used most. I want it called `body`, because it writes the body inside the loading wrapper. That word also sits well beside `foot` in the card fragments.

I am keeping the scope to this one identifier. I could also rename the `__builder3` parameters in the card and section child content, or rewrite the whole block as markup. Both are larger changes that are harder to review and could change rendering. Those inner fragments are short and only a few lines long, so their names do not get in the way as much. A plain rename of `hold` keeps every sequence number, attribute name, parameter value and event callback exactly as it is. The output tree should therefore be identical, and Blazor's diffing should not see any difference.

The rename needs a few checks. `body` must not collide with a local, parameter or field that the fragment already refers to. A lambda parameter that shares a name with an enclosing local either fails to compile or hides something the code meant to use. I will search the enclosing method and the class, and probably `PartnerPage` too, for anything named `body`. Every use of `hold` is inside this one lambda, including the early `return` path and the `Me.RunsTeam` branch. I need to catch all of them so nothing still points at the old name. The nested lambdas (`__builder3`, `foot`) use their own parameters and do not touch the outer builder, so they need no edits. Because no other code file has to change, this should stay local to the page.

Some edge paths are easy to miss in a rename. The empty-state branch returns before the claim and actions. The Won/Lost guard hides the whole action area. The Give button is inside the `RunsTeam` check. Panels 1 and 2 share one card with a conditional title, icon and footer. Each of these writes through the builder, so each one has to use the new name. A search for leftover `hold` after the edit, plus a clean build, covers this.

A test should pin down that the rendered markup does not change. With a null row, only the empty state with its text appears. A row with `ClaimUntilUtc` set shows the claim sentence. A seller on an open stage sees the Present, Demo, Start trial and Mark lost buttons, and sees Give to… only when they run a team. A Won or Lost prospect shows none of the actions but still shows History with the right count. If a component test harness exists for these pages, comparing output for these cases before and after the rename would confirm the change is purely cosmetic.